When ST loop bindings are applied to a Work declaration, the result is damaged. Indexed references such as a segment with a bound index come back with their names lost and the whole segment turned into an index. Call bindings keep only their target, so predecessor links, reuse flags, when/while conditions, interlocks, action, sensing, contact and IO specs are dropped. Interlock reasons and token-assignment fields are not reliably carried either. Binding should only replace the bound names inside expressions and indices. Everything else on the declaration should come through intact, so that expanded Works behave like hand-written ones.

In `applyStBindings` and the reference substitution above it, the code rebuilds declarations from fields I can barely read. For each segment of a `GuardExpressions.Reference`, it substitutes the segment's `Token` and wraps the result in `Segment.NewIndex`. That throws away `Name`, `RawName` and the existing index list, so a plain named segment becomes an index. Interlocks and token ops are rebuilt through members like `ckn`…`cku` and `ckv`/`ckw`, whose meaning is unclear. Call bindings are rebuilt from just two values, with the second run through `TieCore.substituteTie1Text`. The declaration types now expose named members. `InterlockDecl` has `Expr` and `ReasonOpt`, `TokenAssignOp` has `Field` and `ExprText`, and `CallBindingDecl` has a full set of fields from `CallIndex` through `IoSpecs`. The old two-argument construction therefore cannot carry what a call binding holds.

My fix is to rebuild each value from all of its fields and substitute only where a bound name can appear. For a segment, I keep `Name`, `RawName` and `Token` and map `substituteStExpression` over `Indices`. A segment with no indices maps over an empty list and comes through unchanged. For interlocks, only `Expr` goes through `substituteWrapped`, and `ReasonOpt` passes through. For token ops, `Field` stays and `ExprText` is substituted. For call bindings, the target is a reference, so I run `TargetRef` through `substituteStReference`, not the generic tie-text substitution. That keeps the index-aware handling in one place. Every other call-binding field passes through untouched. I could also substitute inside `WhenExpr`, `WhileExpr` or the nested interlocks, but I don't want to widen behaviour here. The doc comment has to say that call binding targets go through `substituteStReference`.

There is a subtle point in segments. The old code substituted the token text. The new code substitutes each index string separately. So a binding name that happens to match a segment name is not rewritten, which I think is the intent. I should check whether `referenceText` renders `Name`/`RawName` with indices the way callers expect. I also need to check that nothing else still calls `TieCore.substituteTie1Text` for call bindings.

Tests should cover these cases:
- A reference like `x.y[i]` with `i` bound to 2 renders with `y` intact and index 2.
- A segment without indices is unchanged.
- A call binding with predecessors, a when-expression and IO specs keeps all of them after binding, with only its target index replaced.
- An interlock's reason and a token op's field survive while their expressions are substituted.